Parts of the Polarion REST adapter were written against a Components library whose NativeField enumeration uses capitalised members such as AttachedTo, DueDate, Approvals and Watch. They also expect an IconRendering namespace and treat RestApi.Model.WorkItem as a namespace. The library we actually build against (002) names the server's fields in lower case, has none of those members, and has WorkItem as a class. The adapter must compile cleanly against 002 and keep today's field mapping unchanged. The capitalised‑name mapping should still stay readable in the source.

In the work‑item model, the native‑field switch treats module, dueDate, planningConstraints, description, outlineNumber and hyperlinks as recognised fields that store no value. It also writes a null value for attachments, linkedWorkItems and timePoint, so those field entries exist. These lower‑case cases, and the using static of RestApi.Model.WorkItem, match the library we build against. A mapping written against capitalised NativeField members cannot compile against that library. Neither can a using of AlraNex.Connect.Polarion.Components.IconRendering, or a plain using of RestApi.Model.WorkItem, because that namespace doesn't exist and WorkItem is a class (in 009).

I'll keep both mappings in the file and put the capitalised one under conditional compilation with an OTHER_VERSION symbol. The symbol must stay undefined, so the #else branch (today's code) is what builds. Each block gets a short comment giving the reason, such as "namespace exists nowhere" or "WorkItem is a class (009), not a namespace".

I won't rename the capitalised cases to lower‑case ones. The two sets don't line up: AttachedTo, ProductId or RecurringPattern have no obvious counterpart to module or outlineNumber. Any guess would quietly move fields between the no‑value group and the null‑value group.

The switch needs care. Each case list is a stack of fall‑through labels, so the #endif has to sit right before the shared break, or before the AddFieldValue(name, (object)null) body. That way both branches reach the same handling and nothing else in the switch moves. I still need to check that no project file or build configuration defines OTHER_VERSION.

The same treatment is needed elsewhere. The type builder's skip, attachment and lookup cases need it, and so do the connector's usings and its ValidateCredentialsAsync body. So does the file that imports WorkItem.WorkItemRelationships.

A test should pin down that, with the symbol undefined, the mapping is unchanged. Module, dueDate and hyperlinks should produce no field value. Attachments, linkedWorkItems and timePoint should produce an entry whose value is null. Assignee should still be read from the relationships data.